A connection given as Bottom is read as a baseline alignment, so the text baselines get levelled where the layout only asked for a stretchy gap or size. Bottom should behave like Stretch: stretchy, resting at the preferred gap or size.

In this enum the names are aliases sharing numeric values. Bottom sits with Baseline and TEXT_BASELINE at 5, so anything spelled Bottom becomes a baseline connection. The solver treats baseline connections specially on the vertical axis via isBaseline(), so a Bottom gap gets pulled into baseline levelling instead of acting as a stretchy preferred gap. That is the wrong meaning for the name. The fix is to move Bottom to 3, next to Stretch and Percentage, rather than adding a new member or special-casing the name in the solver. The aliases already exist to map spellings onto one meaning, so the value is the one place to correct.

Because the values are shared, anything that writes this enum by name may now print 3 as Bottom, or 5 as something other than Bottom. I need to check any serializers that round-trip by name. Stored numeric 5 stays Baseline, and existing Stretch and Percentage uses are unaffected. A test should check that Bottom parses equal to Stretch, not Baseline, and that a Bottom connection does not report isBaseline().